When a staff member sets a timed reminder on a table that has been paused, the reminder fires early: its due time counts from the table's start and ignores the pause. A table with no start time gets a due time near DateTime.MinValue. The reminder should fall due exactly when the countdown on the timing page reaches zero. The table should also be marked as timed when a timer is set and unmarked when it is cancelled.

Today the timing page stores the reminder's NotifyTime as StartTime plus TianXieTotalMins. If StartTime is missing, it uses DateTime.MinValue plus the minutes. The page's own countdown leaves paused minutes out, so on any paused table the stored reminder comes due earlier than the page shows, by the length of the pause. With no start time, the reminder is long past the moment it is saved. I could subtract the pause time from StartTime, but that repeats the pause logic. The page already has TotalTimeLength, the minutes used without pauses. So I anchor on the server time I already read: NotifyTime becomes serverTime plus TianXieTotalMins minus TotalTimeLength. That matches the countdown and no longer depends on StartTime. If TotalTimeLength is already past the chosen length, the due time lands in the past, and I should check whether that case needs handling.

The timing page sets only TimingTime on CurrentBallTableModel today. I also set IsTiming to true on a successful save and to false on cancel, next to where TimingTime changes. Other code probably reads IsTiming, and that use still needs a look. A test should time a table that had a pause and check that the stored NotifyTime equals now plus the length minus the unpaused minutes used. It should also check that IsTiming is true after timing and false after cancelling.